Several helper methods in the OAuth2 client code store a call's result in a local variable only to return it on the next line. This adds noise and triggers "unnecessary local" style warnings. Return the value directly instead, with behavior left unchanged.

Each of GetTokenDataFromSession and the two GetKeyFromSession overloads, one taking a Page and one taking an HttpSessionState, calls the matching Helper method and assigns the result to a local named ret. It then returns ret on the next line. The same pattern appears in the sibling class, in GetPbiDsn, GetPowerBIClientId, the client secret lookup, GetPowerBIProxy and the authorize-URL builder. None of these locals is read again, logged or checked, so they add nothing.

I am collapsing each one to a direct return of the expression. I am not inlining further or changing signatures, so callers are unaffected. In GetPowerBIProxy the out variable isCustomProxy stays declared, because the Helper call requires it. Evaluation order and exceptions stay identical, including TrimIgnoreNull on a null ClientId. No new test is needed. The existing tests should still pass unchanged, and the build should no longer report the simplification hints for these methods.